Looking up available server updates fails on a machine where the updater's download folder does not exist yet, such as a fresh install or after the folder was cleaned up. The lookup file cannot be saved there, so the lookup finds no update and writes an error to the log. The updater should create the folder itself. The choice of the next recommended version, and the "more updates" flag, also have no automated tests. They should be covered for the start, middle and end of the list, and for a registry entry with no update URL.

DownloadServerVersionLookup reads the updateUrl value from the license service registry key. It builds the address of the lookup file by appending "/" and m_serverVersionLookupFileName, and it targets a temp path inside m_downloadDir. It then hands both to WebClient.DownloadFile. DownloadFile does not create missing directories, so when m_downloadDir is absent the save throws. The method then returns no recommendation, even though the server list may be fine. Nothing else in that block creates the folder first, so the first lookup on a clean machine probably always fails this way.

The simplest fix is a Directory.CreateDirectory(m_downloadDir) call just before the WebClient is built. It does nothing if the folder already exists, so it costs nothing on machines that already work. I could create the folder in the constructor instead. But that would leave folders behind for updater instances that never download anything, and creating it right before the write keeps the guarantee next to the code that needs it.

To test this without a network, I can point updateUrl at a file:// URI. WebClient accepts file URIs, so a temp folder can act as the update server. The test writes the lookup XML there under the name mneo_server_version_26.xml, which has to match m_serverVersionLookupFileName. The registry value itself ends in "/mneoversion.xml". From how the code appends the lookup name, it probably strips that last segment first. If the test passes, that confirms the guess. Each test gets its own GUID-named folder under the temp path, created in the constructor and deleted in Dispose. Dispose also deletes a "download" folder next to the updater assembly when one exists. That is probably where m_downloadDir points, but I should check, so that every test really starts with the folder missing and exercises the new creation call.

The behaviour to pin down is the updateID ordering. With entries 1, 2 and 3 for versions 2.0, 2.1 and 2.2, an installed 2.0 should get 2.1 with moreUpdates true. An installed 2.1 should get 2.2 with moreUpdates false. An installed 2.2 should get null with moreUpdates false. The log should stay empty across all three, which also proves that no download error was written. A small helper that builds one MoviNeoServer element and another that writes the file, sets the registry value and runs the search keep those cases short. The helper sets InstalledServerVersion directly, so the test does not depend on the installed-version registry values.

The second case is a missing updateUrl. The test sets the registry value to null and calls the lookup. It should return null rather than throw. I only assert the return value there, because I have not checked what the method logs on that path and I don't want to pin wording I have not checked.

The cleanup order matters. The registry values are still restored in reverse order, then the server folder is removed, and the download folder is removed only if it exists, because the URL-less test never creates it. Deleting recursively handles the lookup file the updater leaves behind in the download folder.